The cancelled sales order search names its filter controls after widgets: a text box for the document number, date ranges, an entity combo box for the sales agent, a stock item picker and more. Sales Order, Delivery Return and the Cancel SO report filters each use different widget names for the same fields. So the same field can look and behave differently from screen to screen. Each Cancel SO search filter should instead say what kind of data it filters, in the same terms as the other sales documents, so the controls are picked consistently everywhere.

Right now the Cancel SO advanced search builds its master filters on the "XS" alias and its detail filters on "B". Each Filter names a FilterControlType that is really a widget choice. DocNo uses TextBox. DocDate, SalesExemptionExpiryDate, YourPODate and DeliveryDate use DateRange. DisplayTerm uses CreditTerm, SalesAgent uses EntityComboBox, the two timestamps use DateTimeRange, and the detail ItemCode uses StockItem. Debtor, User and the caption-only SearchDecorator entries already read as data kinds and can stay as they are.

The trouble is that every module picked its own widget names for the same columns. Sales Order uses TextBoxMatchFirstPortion for the sales agent, and Delivery Return uses SalesAgentComboBox. The Cancel SO report filter class uses Agent, and this search uses EntityComboBox. Dates are DateRange in one place and DateTimePicker in another. Because the filter declares the widget, nothing enforces consistency. A user can get a prefix text match for agents on one screen and a lookup on another.

I'll switch to the semantic kinds that the Sales Order and Delivery Return searches are moving to. DocNo becomes CancelSO, a document-number kind specific to this document type, just as those modules use SalesOrder and DeliveryReturn. Plain dates become Date, and the timestamps become DateTime. DisplayTerm keeps filtering the displayed term column under the DisplayTerm kind. SalesAgent becomes SalesAgent and ItemCode becomes Item. I could keep the widget names and only align their spellings across modules, but that would leave each call site still choosing presentation. Whoever maps a kind to a control should own that decision. In the same namespace, the report filter fields myDateFilter, myDocumentNoFilter and myAgentFilter need the same treatment, so that the report and the search agree on these fields.

Edge cases. Date and DateTime must stay distinct, so CreatedTimeStamp and LastModified still offer time of day while DocDate does not. The fields that used DateRange now get Date. Whether range entry survives depends on how Date is rendered, and that mapping still needs a look. If it does not give a range, the comment contrasting EstimatedDeliveryDate's free text with DeliveryDate's "date range" becomes wrong and should be reworded. DocNo moving from a plain text box to a CancelSO kind could change matching from free text to a document lookup, which I need to confirm is intended for cancelled orders. The Cancelled BooleanSearch and the TextSearch, NumberSearch and MemoSearch entries keep their own types and are not involved.

Other work follows. The old widget-style members may be dropped or repurposed, so every remaining user across the project has to move to the new kinds or it will stop compiling. The code that turns a FilterControlType into a control probably needs entries for CancelSO, Date, DateTime, DisplayTerm, SalesAgent and Item. If saved searches or report criteria persist the control type by name or number, stored values may no longer resolve. I should check that before removing anything.

For tests, I want to confirm that each Cancel SO filter resolves to the same kind as the matching column in Sales Order and Delivery Return: DocDate to Date, DebtorCode to Debtor, DisplayTerm to DisplayTerm and SalesAgent to SalesAgent. The timestamps should resolve to DateTime and not Date. The detail ItemCode on "B" should resolve to Item, and DocNo to CancelSO. A check that the report filter fields use the same kinds as the search for DocDate, DocNo and SalesAgent would catch drift between the two. I'd also like a round trip of a previously saved criteria set, if such persistence exists.